When a Cassini deployment is activated, the console seems to forget it afterwards. The next discovery reports the active flag from the XML input, not the state the activation just set. The activated state should carry over so discovery shows the deployment as active.

Today the activation method in CassiniDeployment installs the agent runtime libraries when asked to. It returns the new active value but records it nowhere. The container builds each discovered deployment from its static _deploymentDesc. Its comment says Cassini relies on the attribute value in the XML input, and the descriptor is created with active set to false when the deployment is set. So whatever activation does, the next discovery rebuilds the deployment from that stale flag.

I'll add an internal static SetDeploymentActive(name, active) on CassiniContainer. It replaces _deploymentDesc with a fresh CassiniDeploymentDescriptor that has the same name, url and path but the new active value. It does nothing when the descriptor is null or the name doesn't match. I'll call it from the activation path with GetFullName(). That relies on GetFullName matching the descriptor's name, which still needs a check; if it doesn't, the update silently does nothing. Making a new descriptor avoids adding a setter on the descriptor class. I'll also update the discovery comment and the class summary. A test should activate, rediscover, and expect active true. It should also deactivate and expect false, and show that a mismatched name leaves the state unchanged.